When the loader starts a load, it first stores the completion handler in a local `CustomWWW.PostLoadCallback` variable and then passes that variable to `CustomWWW`. This happens in three places: StreamingAssets loads, cache loads, and download-then-cache. The extra local is noise. The handler should be passed to `CustomWWW` directly, and behaviour must not change.

Three sites follow the same pattern. Each one declares a local of type `CustomWWW.PostLoadCallback`, assigns a method group to it (`HandleFileLoaded` twice, `OnFileDownloadedAndReadyToBeCached` once), and passes the local to the `CustomWWW` constructor together with the path or URL and `root`. The local is never used again. C# turns a method group into the delegate type of the constructor parameter on its own, so passing `HandleFileLoaded` or `OnFileDownloadedAndReadyToBeCached` directly builds the same delegate. I'm keeping the method groups as they are rather than wrapping them in lambdas, because a lambda would add an extra layer for no gain.

One risk is overload ambiguity. If `CustomWWW` has more than one constructor with a delegate-typed first parameter, the implicit conversion may no longer pick a single overload, so I still need to check its constructors. Nothing else has to change: the comment about the shared completion handler stays accurate, and so does `AddNewLoadingFile`. No new test is needed beyond the existing load paths still compiling and still firing the same callbacks.